The test suite carries internal job codes ("G1", "E3", "C1_C2") in comments and test names, and a few tests pin details of the test machine. One example is the web service proxy endpoints on a "moss" host. Another is the on-disk layout of GAC install references. Fixture names are tied to a specific partner as well. The tests should describe behaviour in plain terms and assert only what the code under test controls, so they stay readable and portable.

In this file, the tests for the ULS parser, ParseFiles and ExecutionData.DurationString are tagged with comments like "// G1", "// G2" and "// G7". Those tags refer to a job list that means nothing to a reader of the tests. The method names already say what each test checks, so I drop the tags and leave the bodies alone. The last test, WebServiceSettings_GiveTheProxiesTheirEndpoints, asserts that WSWebs.Webs, WSLists.Lists and WSSiteData.SiteData default to URLs under a fixed host. That checks generated settings values, not behaviour, and it breaks as soon as the settings point anywhere else. Rather than keep the test and parameterise the host, I delete it.

The same cleanup runs across the other test classes. The navigation tests lose their E-codes, and their fixture's top-bar node becomes "Partner" in the class summary and in every assertion that lists it. The import tests drop the C-prefixes from their method names and rename the "C1Col" and "C1Lookup" fields to neutral names, with the caption and lookups kept in step. The GAC reference test stops asserting the scheme GUID, file names and on-disk existence of each reference. It still checks that the list is non-empty for the known assembly and empty for an unknown name. The System.IO using then goes with it. The remaining assertions must still pin down the parser's joining and dropping of lines, the sorted filter lists, and the duration units.